Every UI test class builds its own throwaway device dialog and has its own way of finding and pressing buttons, reading page errors and driving modal windows. Dialog names are hard-coded per test ("MeasurementTests.InfoPage", "SensorTestDialog" and so on), which invites name clashes and drift. The tests should share one set of UI helpers so they behave the same way and are easier to maintain.

In the measurement tests, the info-page test and the values-page test each construct a DeviceDialogClass with a fixed name, the device and false. The Refresh button is reached by casting the first match of Controls.Find to Button. SensorTests has private Dialog, Click, ErrorOf, OnModal, Modal and Press helpers. The recording tests have their own Get and click helpers, and the wizard-style test has another Find and Click. That is the same reflection and lookup logic copied several times with small differences: First versus Single, casting versus no casting. The dialog names also differ only by accident. The recording tests already add a GUID so names stay unique, and that is the behaviour I want everywhere.

I will put these helpers on UiClass, next to the existing WaitFor. Dialog(link) will build a hidden, non-refreshing DeviceDialogClass with a GUID-suffixed name. Find<T> will demand exactly one control of that name and type, so an ambiguous lookup fails loudly instead of silently taking the first. Press, Click via OnClick, ErrorOf and OnModal also move there. In this file I only swap in UiClass.Dialog and UiClass.Press. The MeasurementChannelInformationDialogClass keeps its own name. The tests themselves should still pass unchanged. The one difference is that Refresh must now resolve to a single Button, which it should.